When a user holds several roles, their combined data rights only cover columns that the first role already defines. If a later role grants rights on a column the earlier roles don't mention, that right is dropped. The merged rights should include every column from every role the user holds.

Right now, for each additional role, I fetch its RoleDataRight list through roleRightManger.GetAllDataRight and loop over Context.RoleDataRight. When a BizColumnID matches, I OR in AllowRead and AllowWrite. When nothing matches, the entry is silently skipped. So the merged set can only ever hold the columns that were already present, and a column that appears only in a second or third role never reaches the context. The fix is to track whether the inner loop found a match and, if it didn't, append the role's entry to Context.RoleDataRight. That keeps the existing OR-merge for shared columns. I prefer this to rebuilding the list as a dictionary keyed by BizColumnID, because it leaves the shape of Context.RoleDataRight alone.

One edge case is that the appended object is the same instance the manager returned. Later roles may then flip its AllowRead or AllowWrite flags in place. I should check that nothing else holds or caches those instances. Because the list grows while later entries are merged, a column appended for one role is correctly matched by the next role. A test should give a user two roles, where the second role has a column the first lacks. It should assert that the column appears with the second role's flags, and that shared columns still combine their read and write flags.